Two comments in the database tests refer to "002" as the source of the DbModelsBase Id override and the unsynced-filter shape. That label no longer tells a reader where these patterns come from. The comments should name the actual project, Alnetor.Core, so readers can trace the reasoning.

The tests in Alnetor.Tests.Database copy two real-world patterns on purpose. One is the Meeting model, which overrides Id as DbModelsBase does, and the test checks that the key survives the override. The other is the bracketed criteria built with CriteriaBuilder, which mirrors an unsynced filter of the form (a AND b) OR (c AND d AND e > x) inside an outer bracket. Both comments credit these shapes to "002", an unclear shorthand. A new reader cannot turn that into a project to look at, and it probably drifted as files were renamed or reorganised.

I'll replace "002" with Alnetor.Core in both comments and leave the code alone: the Meeting override, the seeded items and the criteria chain all stay exactly as they are. No test behaviour changes, so nothing new needs to be pinned down. I should still grep the rest of the test project for other stray "002" references so the naming stays consistent.